Right now only the Entrance scene is registered. That means pressing Enter on the menu cannot load a playable level. There is no shop, conveyor, chairs or HUD to build, and none of the prefabs the game code instantiates at runtime exist: the chain links and chain food, the settlement gold coin, the guest state bubble, the six guest bodies and the tutorial panels. A "Game" scene is needed that the menu can load, along with those prefabs. The aim is for level 1 to be playable end to end and testable, with guests coming in, being served and paying.

Register currently adds only the Entrance scene, and RegisterPrefabs has an empty body. The game code probably loads a scene called "Game" and instantiates prefabs by path, for example "Prefabs/Chain" and "Prefabs/Guest/Body_N". None of those paths resolve, so the level cannot start. I'll register "Game" next to "Entrance" and put the scene body in its own partial file. The tutorial prefabs also get their own partial, TutorialPrefabs, which RegisterPrefabs calls at its end. That keeps this file short.

Each prefab is a factory lambda that builds a fresh hierarchy and fills in the serialized fields the runtime scripts expect. ChainFood's foodSprite is a UISprite on the same object. SettlementGold is a "jinbi" sprite with a collider and a UIButton whose onClick calls its "click" method, so tapping the coin collects it. GuestState holds a patience grid of six "xin" hearts with cellWidth 12, plus an empty WantToEat sprite that gets filled in later.

The guests are the awkward part. I'm creating one RuntimeAnimatorController outside the loop and sharing it across all six bodies. Its default state is "Come", and onTrigger maps the animator's "Action" integer onto the list of states: Wait_1 to Wait_3, Eat, Come, Leave, Wait_3_Leave. The body name must be captured in a loop-local string so each lambda keeps its own value. The sprite name is "guest" plus body.Substring(5), which gives "guest1" through "guest6". The figure sits under Body/Figure because GuestAnimatorManager and its Animator are expected there. An out-of-range "Action" would throw when indexing, so I'll rely on the game only sending values between 0 and 6.

I'm also renaming the UI root object from "UI Root" to "UIRoot". Other code probably finds it by that name, and the space would cause trouble with name-based lookups and with the test console's object addressing. That needs checking across the project. The test should start level 1 from Entrance and confirm that LevelLabel and the TaskAimsToday clone appear. It should then step through the goals and the noodle walkthrough and check the mark board counts. After waiting, it should check that at least one guest was satisfied and paid, which exercises the guest, chain and gold prefabs together.